The alarm indicator drawing leaks GDI resources. Each time the on/off status is redrawn onto its picture box, a new brush and a new Graphics object are created and never released. With frequent status updates over a long session, GDI handles pile up until drawing fails or the application becomes unstable. Redrawing must stop leaking.

The method that paints the alarm lamp branches on onStatus. In either branch it builds a SolidBrush from Var.alarmOnColor or Var.alarmOffColor, calls pBox.CreateGraphics(), and fills an ellipse covering the box. Neither the brush nor the Graphics is ever disposed. Both wrap unmanaged GDI handles, so they are released only when the finalizer happens to run. This lamp is probably repainted often, so handles build up faster than the garbage collector frees them.

The smallest fix is to wrap both objects in using blocks in each branch, which disposes them as soon as the fill is done and keeps the drawing itself the same. I could fold the two branches into one by choosing the colour first, and I could move the drawing into a Paint handler so it survives repaints. Both are larger changes in behaviour or structure, and the leak is the real problem here, so I leave them alone. A check for this should call the method many times with both status values and confirm the process GDI object count stays flat.